The IPDQuery interface declares its search-operator constants (SO_Equal, SO_CaseSensitive and the rest) and its catenation constants (SC_And, SC_Or, SC_OpenBracket and so on) directly inside the interface. Interface constants do not compile when the project targets net48, so this part of the library cannot be built there. The constants need to be reachable from outside the interface with exactly the same names and values. Query callers, such as the COM connector's queryObjects, can then keep combining the flags as before.

IPDQuery currently holds two things: the getObjectById overloads (a uuid with its table, or a single oid) and a set of public const ints. The operators SO_Equal through SO_GreaterThanOrEqual can have the SO_CaseSensitive (0x08) and SO_WithoutTime (0x10) flags OR-ed onto them. The catenation values from SC_NoCatenation up to SC_OnlyInQueryBefore are bit flags. The net48 target cannot compile constants declared inside an interface, so the constants have to live somewhere else.

I will follow the pattern already used for IPDBaseDataObject, whose attribute names and delete masks go to a companion static class called IPDBaseDataObject_Fields. Here the interface keeps only the two getObjectById signatures, and a public static class IPDQuery_Fields in the same namespace takes every SO_ and SC_ constant, with the values unchanged. I could fold the constants into some implementing class instead, but that would tie callers to an implementation. A consistent "_Fields" companion makes every rename mechanical. The doc comments on catenation semantics and on the two overloads move up into the interface body. The operator summary, the catenation summary and the overload summary now all sit in the leading trivia of the first getObjectById, and all of them attach to it, so I need to check that the documentation still reads sensibly.

Every reference of the form IPDQuery.SO_x or IPDQuery.SC_x elsewhere, probably including the query-building code and the connector's catenation helpers, has to be switched to IPDQuery_Fields. Anything that relied on an implementing class inheriting the constants unqualified needs a look too. A test should pin down that the build succeeds on net48 and that the values still combine as the documentation states: SO_Equal | SO_CaseSensitive is 0x09, and SC_And | SC_OpenBracket is 0x05.